The nested metaclass types for the action and action-link classes have meaningless names such as sv, rr, lo and hy. This makes the class-reference hierarchy hard to read and to reference. They should have descriptive names that follow the Delphi TXxxClass convention, and every reference should stay consistent.

Each action and action-link class has a nested metaclass deriving from its parent's metaclass. TControlAction.sv derives from TCustomControlAction.rr, which derives from TContainedAction.MetaClass. That in turn derives from TBasicAction.hy. Each one sets FInstanceTypeHandle, each except TBasicAction.hy sets FClassParent, and each creates its shared instance (awy, avu, amj, apx) in a static constructor. The behaviour is fine, but names like sv and rr reveal nothing. I will rename each to the Delphi style, for example TControlActionClass and TCustomControlActionClass. I will leave the static field names alone for now, so nothing that reads awy or avu has to change.

A rename only works if every reference moves with it. That includes base-class clauses, the FClassParent assignments, the field types, the instance creation and helper signatures like TBasicAction.ClassName. Other call sites also need updating, such as EComponentError.ia.aml becoming EComponentErrorClass.aml. The rest of the project still needs a look for leftover uses of the old names. The build compiling, and ClassParent chains resolving the same as before, is what a test should pin down.